The MetaSentence class is hard to read in the part that works out a dialogue title. GetPersoTitleId takes a parameter called `i` and immediately copies it into a second local, `i1`. The titleTxtId getter stores `this` in a local called `me` and reaches every field through it. Neither step does anything. I want this code to read as ordinary C#, with a parameter name that says what it holds and direct field access, so it is easier to maintain. Behaviour must stay exactly the same: the same character maps to the same title text id, and unknown values still give -1.

GetPersoTitleId currently receives an int named `i` and copies it into `i1`. It then runs a chain of nested ternaries, comparing `i1` against MetaSentence.PERSO_HERO and PERSO_BOSS1 through PERSO_BOSS6. Each match returns the matching DM_TextFactory.ID_DIALOG_PERSO_* constant, and anything else returns -1. The titleTxtId getter assigns `this` to `me` and uses `_perso2Talking` to pick between `_perso1` and `_perso2` before calling the helper. Both the extra local and the `me` alias are noise. Nothing changes the values, so they add indirection without meaning. The same cleanup appears in neighbouring classes, such as dropping redundant casts and coercions.

My plan is the smallest change that removes the noise. I rename the parameter to `perso`, since callers pass a character constant, and compare against it directly. In the getter I drop the `me` alias and read `_perso2Talking`, `_perso1` and `_perso2` as plain members. I could also turn the ternary chain into a switch statement, and it would read better. But the PERSO_* values would probably need to be compile-time constants for that, and I haven't checked whether they are declared const or as static fields. Keeping the ternaries also keeps the comparison order and the -1 fallback exactly as they are, so the logic is plainly unchanged.

No edge cases change. A value that matches none of the characters still returns -1. When `_perso2Talking` is false the result still comes from `_perso1`, and when it is true it comes from `_perso2`. The helper is private, so no outside caller is affected by the rename. A test should set each PERSO_* value as perso1 and perso2, flip the `_perso2Talking` flag, and check titleTxtId against the expected DM_TextFactory ids. It should also check that an unknown value gives -1.